When the dungeon loads, several overlays are never queued for loading: the wallet counter, the buy-magic screen, the alert view, the character sheet, the item card and the character view. As a result, screens that depend on them, such as a warrior's character sheet opened by a long press on his panel, are not available in the dungeon. Every overlay the dungeon can show should be ready once the load finishes.

While the dungeon is set up, DungeonController queues a fixed set of overlay loads with OverlayManager.it().queueOverlayLoad, then calls cleanupOverlays and clears the dungeon-load flag. The set covers things like the turn counter, main menu, message box and journal. It leaves out eOverlayWalletCounter, eOverlayBuyMagic, eOverlayUIAlertView, eOverlayCharacterSheet, eOverlayItemCard and eOverlayCharacterView. Any dungeon code that shows or fetches one of these probably finds it unloaded, or has it thrown away by cleanupOverlays.

The fix is to queue those six in the same list. I put the wallet, buy-magic and alert entries next to the turn counter, and the sheet, item card and character view after the journal. All of them go before cleanupOverlays, so they are not treated as leftovers. Loading them on demand at the point of use would leave each caller to handle that itself, so I keep to the existing pattern. Something else also needs a look: the player-turn state should show the main menu button, because that overlay is already queued here. A test should enter a dungeon, select a warrior, long-press his panel, and check that the character sheet shows his name and max wounds and closes when dismissed.